When a shape of this kind has a single adjust handle of type 327, its arrow head is sized wrongly. The head-base distance is measured from the opposite edge, so the head comes out inverted compared with files that carry two handles. The single-handle case should give the same geometry as the two-handle case.

In the branch where the first adjust value's method_0() returns 327, the code sets height to bounds.Height minus the handle's share of the height. That share is the Value divided by 21600 and multiplied by bounds.Height. The comment there says the head-base distance is measured from the opposite edge, as the height minus the handle's share. Taking the complement measures the distance from the wrong edge. A small adjust value then gives a large head-base distance, and a large value gives a small one, so the single-handle shape does not match its two-handle counterpart. The fix is to use the share directly, Value / 21600f * bounds.Height. The width line, which subtracts twice 0.24842593 of bounds.Width, does not change.

I leave the other branches and the default path alone. A test should use a single 327 handle with an asymmetric value such as 5400 and check that height equals one quarter of bounds.Height, not three quarters. The value 10800 gives the same height under both formulas, so it cannot tell them apart.